The language system's startup code keeps the loaded game settings in a variable named `mgs`, which tells a reader nothing. The code around it is being cleaned up to use clear names. This variable should get a descriptive name too, with behaviour left unchanged, so the initialization logic is easier to read.

When the settings system is present, LanguageSystem's init asks it for the "User" settings as MynosGameSettings. If none exist, it falls back to GetDefaultSettings(). It then queues SetLanguage and SetVoiceLanguage events from that object's Language and VoiceLanguage, tagged "Language.InitSystem". All of this is fine. The only problem is the local name `mgs`, an abbreviation of the type name that says nothing about what the value is. I am renaming it to `userSettings` to match the key it is fetched with. Other systems are getting the same kind of renaming, such as `com` to `assetOverview` and `dep` to `dependency`.

Behaviour stays the same: the null fallback, the event order, the payloads and the source string are all kept. This is a purely local rename, so no other code needs updating. No new test is needed, because the existing startup behaviour of queuing both language events still covers it.